The plot helper that sets the plotter and builds a validated PlotInfo still offers to plot a supplied layout, yet its caller only ever wants the current layout. It should plainly plot the current layout with the given override settings.

Today _PlotConfig_And_PlotInfo sets the current plot configuration from ps.PlotConfigurationName. It then takes pi.Layout from layout.ObjectId when a layout is passed, and otherwise from LayoutManager.Current.GetLayoutId of the current layout. The caller passes no layout, so the object-id branch is dead weight. It also suggests a feature nobody exercises. Other helpers in the project are being trimmed the same way: the unused ActivationCalls recording, the RadioButton handling and the control-list filter in LoadFromText are all going.

I'll always resolve the current layout and update the summary to say the caller passes no layout. I'll leave the layout parameter in the signature for now, because dropping it touches the call site. It's probably worth checking that no other caller passes a non-null layout. If one does, it would quietly start plotting the current layout instead. A test should pin down that pi.Layout matches the current layout's id and that ps stays the override settings before validation.